When the device's AMT clock and the OS's universal time drift more than a minute apart, the scheduled power-on alarm is shifted the wrong way. The alarm should be stored in the AMT clock's own time so it fires when intended.

When the AMT time and the OS universal time differ by enough, the code logs the gap and then shifts Config.InputTime by `difference` using Add. Two branches do this: the first "more than a minute" branch and the final else. The device fires when its own clock reads the alarm time. So the stored value should be the universal time of the requested local time plus the AMT clock's offset. The gap is probably computed as OS time minus AMT time, so adding it moves the alarm the opposite way. I'll switch both branches to Subtract. I'm not flipping the sign where `difference` is computed, because other code may read it.

The `difference.Minutes < DelayTime` branch in between gets no sign change. I still need to check how `difference` and DelayTime are computed. A test should set the clock offset to -120 and +120 minutes under UTC, and to 0 under America/New_York. In each case it should check that the stored alarm equals the universal time of the given time plus the offset.